The puzzle mesh setup code carries small bits of noise: a temporary variable used only once for the mesh and GameObject name, and explicit float casts in the uv2 calculation that add nothing. I want it tidied so it reads more cleanly, with no change in behaviour.

When the mesh is built, a local string is formatted as "Puzzle_{0}x{1}" from _xGrid and _yGrid. It is used once, in the chained assignment to _mesh.name and gameObject.name. Folding the format call straight into that assignment drops a name that adds no meaning. Both receive the same string as before. I am not adding a helper or field for it, because nothing else uses the value.

In the uv2 loop, each component divides (unc_correctionHalfSize + corrected) by unc_imageSizeInPixels after casting the divisor to float. The numerator is probably floating-point, since corrected looks like a vector coordinate. If so, the division is already done in float and the cast is redundant. I still need to check the types of unc_correctionHalfSize and corrected. If both turned out to be integers, dropping the cast would silently switch to integer division and collapse the UVs. A quick check that uv2 values match before and after on a non-square grid would pin that down.